The order portal form has two problems. When the user confirms closing, the form raises its closed notification straight from the closing handler, and the normal closing sequence is never run. Also, clearing the express company on the header and the warehouse code, Whouse_Code and Whouse_Name on body rows assigns plain nulls to DataTable cells. The cells should end up properly empty, and closing should run the usual sequence.

When SaveBeforeClose returns true, the OnClosing override calls this.OnClosed(e) directly. That raises the Closed notification early, possibly a second time once the form really closes, and it skips base.OnClosing, so handlers attached to Closing never run. The doc comment even describes this shortcut. I want a true result to simply call base.OnClosing(e) and let the framework raise OnClosed itself at the proper time. The false branch, which cancels the close, stays as it is. I'll update the summary comment to say that closing continues as usual.

The field clearing writes null into DataRow cells: cExpressCoID on the first header row, and cWhCode, Whouse_Code and Whouse_Name on each body row. It is probably safer, and it is the idiomatic way to mark a cell empty, to assign DBNull.Value explicitly, and it matches how ADO.NET reports missing values to later readers. Any code that checks these cells for emptiness likely tests for DBNull already, but that needs a look. Tests should pin down three things. After clearing, these columns must hold DBNull.Value. Closing with a successful save must raise the Closing and Closed events exactly once. Closing with a failed save must keep the form open.